When saving adjustment entries, rows with a certain status are silently skipped if their difference is zero, so those records are never updated. Also, the price read from the selected grid row comes from the wrong column. Both should behave correctly so saved adjustments and displayed prices are accurate.

In the save routine, the branch that issues an Update through the RecordWriter3 writer is taken only when the status matches one particular string-table value and the difference is non-zero. A row with that status but a zero difference therefore gets no update at all. Yet it still needs its record written, probably because the status or date changed even when the quantity did not. I'll drop the difference check so the status alone decides the update path. I'll leave the other branches as they are. I also still need to look at whether any later branch relied on catching those zero-difference rows.

Separately, the method that reads the focused grid row pulls price from the wrong field key. I'll point it at the correct column. The cast to decimal stays, so the new column must hold a decimal value, which I should confirm. One test should check that a matching-status row with zero difference is updated. Another should check that the row's price value matches the grid's price column.